In the vertex-snapping code of DeformableVertice, the temporary vertex array is named tmpMeshVrxs. That is cryptic, and DeformableCar calls the same kind of array tmpVertices. The name should be clear and match, so the deformation code reads consistently, with no change in behaviour.

Right now DeformableVertice fetches _deformableCar.myMesh.vertices into a local called tmpMeshVrxs. As the comment there says, this is a copy. For each entry in verticesIndex it overwrites that slot with pointPos converted into the owner's local space. It then assigns the array back and recalculates bounds and normals. The abbreviated name is hard to read, and DeformableCar already uses tmpVertices for the equivalent array. That class is also getting its loop variable renamed to _index, the name already used here. So I'm renaming the local to tmpVertices rather than inventing some other name, which keeps both classes aligned.

This is a rename only. The copy-then-assign-back pattern, the InverseTransformPoint call and the mesh recalculation stay exactly as they are. The edge is making sure the rename covers every use: the declaration, the index write in the loop, and the assignment back to myMesh.vertices. There is no behaviour to test beyond confirming that it compiles and that deformation looks the same.